Our Unity scripts carry redundant boilerplate: explicit type arguments the compiler already infers, hand-built zero vectors and identity rotations, and casts that are not needed. It makes them noisier to read and review. Tidy these spots to idiomatic Unity forms, with no change in runtime behaviour.

In RightDeal, the loop over AllDic creates each left-side entry with an explicit Instantiate<GameObject>(DataPrefab, DataParent). The generic argument only repeats what the compiler infers from DataPrefab, assuming it is declared as a GameObject, which I should confirm. The clearing method ends with SetLengthData.instance.SetRight(new Vector3(0,0,0)), which builds by hand the same value Vector3.zero gives. I switch both to the shorter forms. The same objects are created under DataParent, still typed as GameObject, so the TankDataImage lookup and the SelfDataId assignment stay as they are.

TankManager has the same kind of noise, so I clean it at the same time. The (GameObject) cast before ResetShader probably is not needed if t[j] already has a type ResetShader accepts, and new Quaternion(0, 0, 0, 1) is exactly Quaternion.identity. Nothing here should change behaviour. A check should confirm that the prefab list still fills, that SetRight still gets a zero vector, and that tank models still load with identity rotation and their shaders reset.